The script editor's toolbar control cannot be created reliably. When it is constructed, its header icon list and its date tag, time tag, special characters and default header buttons load their images from the control's serialized resources. When those entries cannot be read, the constructor fails, and the editor surface that hosts it fails with it. The control should always construct. The image list should still have the same number of entries, so code that uses images by index keeps working, and every button should still have an image, even if it is only a blank one.

In InitializeComponent, the HeaderIcons image list gets its contents by casting resources.GetObject("HeaderIcons.ImageStream") to an ImageListStreamer. Four toolstrip buttons get their Image the same way, by casting their own resource entries: DateTagToolstripButton, TimeTagToolstripButton, SpecialCharsToolstripButton and DefaultHeaderToolstripButton. If any of these lookups fails to produce a usable object, the constructor throws, or a button is left with no image. Nothing downstream expects either of those.

I want to stop depending on those serialized blobs and build in-memory images instead, using a shared helper on Properties.Resources, BlankImages(n), that returns n blank images. Other controls load image lists from resources in the same way: m_gutter_icons, which gets four, and iconDataType, which gets five. They get the same treatment, so one helper serves all of them. I could wrap each GetObject call in a try/catch and fall back, but that leaves the fragile path in place and spreads error handling across generated code. A single deterministic source is simpler.

The main edge case is the image list count. Right after it is filled, HeaderIcons calls Images.SetKeyName with indexes 0 and 1, and probably more after that. SetKeyName with an index past the end throws, so the count I pass has to cover every SetKeyName call. I'm using 3 for HeaderIcons, and the remaining key-name calls still need checking against that number. TransparentColor stays Magenta, and each button keeps ImageScaling None and ImageTransparentColor Magenta. Each button calls BlankImages(1)[0] on its own, so no two buttons share one Image instance. That avoids surprises if one of them is ever disposed or redrawn.

Besides the sibling controls, I need to check whether any GetObject calls remain in this file. If none do, the `resources` local is unused; it does no harm, but the compiler may warn about it. Because this is designer-generated code, the Forms designer could write the resource-based lines back the next time the file is saved in the designer, so this is worth noting for whoever edits the control visually. In the related tree view, the VariableScope enum order is being aligned with the iconDataType image order (Local before Global). That matters because the scope's value is used directly as the image index.

A test should construct the control without an exception. It should check that HeaderIcons.Images.Count is 3 and that the key names set afterwards are present. It should also check that each of the four toolstrip buttons has a non-null Image, and that the buttons' images are distinct instances.